MainForm still declares two HTML-formatted prompt strings for the DB structure update: one for a newer structure and one for an already-current structure. They clutter the class with an otherwise empty "Private Class Variables" region. The prompt declarations should go, so the form's code holds only what it actually uses and stays easier to maintain.

Near the top, this MainForm partial has a "Private Class Variables" region. Inside it, a nested "DB Structure Version Update" region holds OKMsg구조업Const and OKMsg구조업같은버전있을때const. These are long HTML strings with {0} placeholders and warnings to close OK차트 on every computer. Another MainForm partial has a similar file-stream repair prompt, OKMsg파일스트림파일수리const, which is going away at the same time. I'll treat these prompt strings as one cleanup.

I'll delete both constants and both region markers, not just the constants. Leaving empty nested #Region blocks would only add noise. The "Methods" region then follows straight after the class header. Before deleting, I have to search the project for any remaining String.Format or OKChartCustomMsgBox call that uses these names. A missed reference would fail the build, so a clean compile is the main check. There's no behaviour to unit-test here.